The resource loading code for pictures, models and movies uses cryptic local names: tmpt2d, trt, xy, pvfile and shfile in Picture.OnLoad, and Tar and func in the click handlers of ModelRes and MovieRes. Anyone reading or changing this code has to work out what each variable holds. Please rename these locals so their names say what they are: the texture, the thumbnail's rect, the aspect ratio, the private and shared file paths, the selected name and the target component. Behaviour must not change. Thumbnail sizing, which folder wins, and the fallback on failure all stay exactly as they are.

Picture.OnLoad creates a placeholder 2x2 ARGB32 texture and grabs the thumbnail's RectTransform. A local function reads a file, calls LoadImage, computes width over height, and sizes the thumbnail to fit inside 32x32. It then sets the name text and texture, and only then sets ok to true. The caller tries the private path first and the shared path second. On failure, further down, it sets Content to MEmpty, destroys the texture and shows the question-mark picture. None of that logic is wrong. The problem is only that names like tmpt2d, trt, xy, pvfile and shfile hide what they hold.

I'm doing a pure rename: tmpt2d becomes texture, trt becomes thumbRect, xy becomes ratio, pvfile becomes privateFile and shfile becomes sharedFile. The texture is captured by the local function and also used in the failure branch. Every use has to change together, including the Destroy call, or it won't compile. I'll check that none of the new names shadows a field or member of Picture or DragSolver. A member called texture would be the one to worry about, so I'll take a look before settling on it. I'm not restructuring the loader, for example by pulling the path lookup into a helper or merging the two LoadTexture calls. That would mix behaviour risk into what should be a trivial review.

ModelRes and MovieRes have the same pattern, with Tar and func. I'll rename them to shortName and to model or movie. The summary comment in MovieRes names func, so it has to change as well. In PictureRes, one cast in the ratio calculation is redundant because the numerator is already a float. Dropping it leaves float division unchanged, and I'll do that while I'm nearby.

There's no new behaviour to test. A quick manual check should confirm four cases. A wide image gives a 32-wide thumbnail, and a tall one gives a 32-high thumbnail. A file in the private folder wins over one in the shared folder. A missing file still shows the placeholder with "图片资源\n未设置".